The code still lives under the old TalviTec.PPSP namespace root, while the product's namespaces are to be rooted at VELDEVAN. This user TRC import model, like the other ResourceManager models, must move to the new root in its namespace declaration, its imports and any fully qualified references. Otherwise it stops compiling or resolving against renamed assemblies. Behavior must stay exactly as it is.

Today this file declares TalviTec.PPSP.ResourceManager.Cms.Models and imports PrintService, Services, Foundation, several Framework namespaces and Foundation.Resources.Messages, all under TalviTec.PPSP. During the import it also writes a console log entry through the fully qualified TalviTec.PPSP.Framework.ConsoleLogGenerator.Current.AddLog, passing ConsoleLogType.ColorReproduction_UserProfile_Import_System. The projects it depends on are being renamed so the root is VELDEVAN, and the TalviTec.PPSP segment is dropped rather than nested. A using directive or a qualified name that still points at the old root would no longer resolve.

The fix is a mechanical prefix swap. Every TalviTec.PPSP. becomes VELDEVAN., and the rest of each name stays the same, so VELDEVAN.ResourceManager.Cms.Models keeps this class in the same namespace as its sibling models. A type alias or a global using would only hide the old root, so I won't add one. The fully qualified ConsoleLogGenerator call is easy to miss because it sits in the method body, not in the header. I should search the whole file and the other projects for any leftover TalviTec.PPSP text, including XAML clr-namespace mappings and reflection strings, which probably need a look too. No logic changes, so the build is the main check. A test of the import path, Client versus server, should still pass, and the ColorReproduction_UserProfile_Import_System log entry should still list the names from SetConsoleLogNames.